Images attached to an application are meant to be resized according to their resize code, written as width X height (for example 250X250), but the code is not turned into dimensions the resizing step can use. A code of NONE, an empty code or any other unrecognised text should mean "no target size", so the image keeps its original size. Resizing should happen only when a valid code gives positive dimensions. The code should work in either case (250x250 or 250X250), so stored images come out at the size the configuration asks for.

Image conversion already works off ImageHeight and ImageWidth. It resizes _OriginalImageBytes only when both are greater than zero and there is a FileName. Otherwise it re-encodes at _OriginalHeight and _OriginalWidth if the file extension changes, or passes the bytes through unchanged. ImageHeight already notes that Nothing for a Size structure is 0 by 0, so an unset size reports 0. What is missing is a private ImageSize that turns ImageResizeCodeString into a Drawing.Size, so the height and width getters have something to read.

I plan to upper-case the code with ToUpperInvariant so a lower-case x works, split it on X, and accept it only when there are exactly two parts and both parse with Integer.TryParse. Anything else leaves the size at its default 0 by 0. A null code is treated as empty, and NONE splits into one part, so both give no size. I cache the parsed value in _ImageSize. A code that does not parse stays at 0 by 0 and is simply parsed again on the next read. If ImageResizeCodeString can change after the first successful read, the cached size would be stale; I still need to check whether that can happen.

In the conversion I also qualify the calls as [Global].ResizeImage. The unqualified name probably resolves, or could resolve, to a different ResizeImage in scope. Tests should cover 250X250, lower-case 250x250, NONE, an empty or null code, malformed text such as 250X or 1X2X3, and 0X0. The last one should leave the image unresized because of the greater-than-zero checks.